The signature image in the generated PDF report lands on the last page, but the "Assinatura" line it belongs to is printed on page 2. When a report runs past that page, the signature is separated from its line. It should be drawn on the page that carries the "Assinatura" line.

Today AddAss opens the finished PDF with PdfReader.Open, reads doc.Pages.Count and picks the page at pagesCt - 1, which is the last page. It then draws dadosRelatorio.Assinatura there, unless the value is the literal "NULL". The doc comment even says the last page is not where the "Assinatura" line is printed, so the signature only lines up when the report is short enough that the last page happens to be the right one. The fix is to target that page directly, doc.Pages[2], instead of computing the index from the page count. I also need to reword the summary to say the image goes on page 2.

The indexer is zero-based, so I still need to confirm that index 2 is really the page the layout calls page 2 with the "Assinatura" line. A report with fewer pages would make the fixed index throw, so it is worth checking that the report always reaches that page. A test should generate a report with more pages than that and assert the image appears on the signature-line page and nowhere else.